In Game3Voices, after the wrong-answer voice line plays (voice "84" in case 3, or the gender-specific "79"/"80" otherwise), there is a noticeable dead pause before the follow-up voice starts. The follow-up should start as soon as the first clip finishes, so the feedback feels continuous.

Right now, in both case 3 and the default branch, the code plays a clip through UtilSound.PlayVoice with PRIORITY_FRUIT_VOICE. It then schedules wrongVoice2 through Common.functionWithDelay, using the clip's length plus an extra 0.5 seconds. That padding is the gap players hear. Each clip's own length already covers the time it needs to finish, so the padding is probably just slack that makes the sequence feel slow.

The fix is to drop the 0.5f in both branches and delay by s.length alone. I'm leaving the coroutine structure as it is and not adding a tunable constant, because the goal is to chain directly off the clip's end. One thing needs a look: whether wrongVoice2 plays at the same priority and could cut off the tail of the first clip if timing is exact. A test should check that wrongVoice2 fires at the clip length for both the case 3 and default paths.